Each UI test class carries its own copy of the same plumbing: making a unique temp folder, building the English GARNEMEX language, finding a control by name, answering the dialogs that a click opens, and waiting for a compute run to close. The HDF5 import tests are one of several places where this is duplicated, and the copies have already begun to drift apart. I want these tests to use one shared version of that plumbing, so that a fix or improvement lands everywhere at once. The tests must keep checking exactly what they check today.

Right now the HDF5 import test class does everything locally. Its temp folder is a `Directory.CreateDirectory` on the temp path with the class name and a GUID. Its constructor builds a `clsLanguage` inline that points at `EFMLanguage_GARNEMEX.txt` in the base directory. A private `Find` casts the first hit of `Controls.Find(name, True)`. A private `ClickWithDialogs` starts a 50 ms timer and then clicks a button. On each tick the timer passes every visible open form other than the owner to a fill action, once per form. The array-export test builds its own `EFMCompute`, hooks `Close`, calls `Init_Now`, and spins `Application.DoEvents` with 10 ms sleeps until the run closes or two minutes pass.

The relationship and batch-recalculate tests repeat almost the same code. They also write DSS series through their own `HecDssFile` blocks. So I am putting the shared pieces in one test module: `DefaultLanguage`, `NewTempFolder`, `WriteDss`, `AllControls` and `Find`. I expect `ClickWithDialogs` and a `RunCompute` wait to sit beside them. In this class that turns the folder and language setup into one-liners, removes the private `Find` and `ClickWithDialogs`, and replaces the hand-written wait loop with a call that returns the compute object, so the assertion on `ErrorMessage` reads the same as before.

One design choice matters. The shared `ClickWithDialogs` should take an action that triggers the dialogs, not a `Button`. The relationship tests open dialogs from menu entries, not only from buttons, so a button-only signature would not cover them. The cost is small: here `PickDataset` and the apply test wrap the call as `Sub() Find(Of Button)(...).PerformClick()`. I could have kept a button overload, but then there would be two entry points doing the same thing.

The `Find` copies are not identical. This class used `Controls.Find(name, True)(0)` with a cast. The relationship tests searched `AllControls` for the first control of type `T` with that name. The shared version uses the `Controls.Find` form. If a window has two controls with the same name at different depths, the pick could differ from what the relationship tests got before. That needs a check over those forms, although HDF5 lookups such as `HDFView` and `cmdApply` behave as before. The wait also has to keep the behaviour this test relied on. The run posts its events to this thread's windows, so the shared wait must still pump messages, not block. It probably keeps the two-minute limit. If it silently returned early on timeout, `ErrorMessage` could read empty and the assertion would pass for the wrong reason, so I will look at how the helper handles that case.

Other things change along with this. The relationship test no longer needs `System.Threading` for its own wait. Its `Ctl` and `MenuItem` helpers become thin wrappers over `Find` and `MenuEntry`. The batch test's `SingleRun` should probably go through the shared wait as well. Any leftover imports in this class that only served the removed code, such as `System.Threading` or LINQ-on-forms, are worth trimming if the compiler flags them.

Since this is a refactor, the tests themselves are the check. The HDF5 dataset pick must still select the node by path and confirm. The apply test must still count exactly the message boxes it answered. The array-export run must still finish with an empty error message and produce the XML it parses. All of that should pass without any change to the assertions, and the temp folder must still be deleted in `Dispose`.